The test for a corrupted run save boots the host into a specific scene and checks the save manager's internal state. It should instead check what the player sees: the title screen offers no Continue and shows the corruption notice. The file's `.bak` backup must still be kept.

Right now the corrupted-save test calls Host.Boot("Init") and asserts that SaveManager.Instance.HasRunSaveData() is false. It then checks that the ModalWindow is active and that the backup file keeps the original "{ not json" text. The HasRunSaveData assertion looks at internal state, not at what the player gets. The comment about clearing the flag so the notice shows once also ties the test to how the flag is handled inside the code. I would rather pin down the visible result: after booting the normal way, ContinueButton is not active in the hierarchy and the modal is up.

So I'm changing it to call Host.Boot() with no scene argument, which is probably the normal startup path. I'm replacing the save-manager check with GameHost.FindAny("ContinueButton").activeInHierarchy being false. The modal and .bak assertions stay as they are. I'm renaming the test to match: the save is backed up, its notice is shown, and no Continue is offered. I still need to confirm that the no-argument Boot reaches the title screen.